In the static Sonido class, the two sound-effect methods attach an AudioSource with AddComponent<AudioSource>() and then add a redundant "as AudioSource" cast to the result. This adds noise and may trigger IDE or analyzer warnings. The code should read cleanly with no change in behaviour.

Both places in Sonido that play effects first check AppScript.opciones.FxSounds and that AppScript.audio is not null. They then add a new AudioSource to AppScript.audio through the generic AddComponent<AudioSource>(). The generic overload already returns AudioSource, so the trailing "as AudioSource" converts a value to its own type. It can never yield null or change the result. It only mirrors the older non-generic, type-based style of the call, and it suggests that the call might fail to produce the right type.

I'll drop the cast in both spots, the dice method (the otroDado branch) and the tipo switch method that defaults to fxAdd. I won't switch to the non-generic form or declare the variable with var, because an explicit AudioSource type stays clear. The rest of both methods stays the same. No behaviour changes, so a compile check is enough. Existing sound playback should work as before.